When the connection to a Roborock device is replaced while a handshake is still running, the old handshake keeps going. It can send hellos, take the reply meant for the new connection's handshake, and mark the device ready with a version and ack nonce that belong to the other link. Separately, an incoming frame whose length field has its top bit set is not treated as corrupt. A handshake should only ever act on its own connection, and a garbage length should be discarded like an oversized one.

In `connect()`, each hello attempt reads `this.tcp` fresh. It sets `connectNonce`, resets `helloSignal`, sends, then waits up to 5000 ms for the signal before checking `ackNonce`. If a later Link swaps `this.tcp` during that wait, the old loop keeps running against whatever link is current. `helloSignal` and `ackNonce` are shared fields, so the old handshake can consume the new handshake's ack. It can then call `setVersion`, set `codec.ackNonce` and `setReady(true)` for a hello it never matched, and the new handshake waits in vain. The way I fix it is to capture the link once at the start and stand down as soon as `this.tcp` differs. I check this inside the lock before a new nonce is generated, and again right after the wait. If the stale handshake was woken by a signal that actually belonged to the new link, it must set `helloSignal` again before returning, or the new handshake loses its answer. I also send through the captured link rather than `this.tcp`, so a stale attempt never writes on the replacement socket.

In the receive loop, `length` is `(int) RoborockCodec.read32(...)`, so a header with the high bit set becomes negative. It passes the `> 65536` guard and then passes the partial-frame check, because `4 + length` is small. The code after that probably slices with a negative count and throws or spins. Treating `length < 0` like the oversized case and clearing `rxBuffer` keeps the one recovery path.

Tests should cover these cases. Replacing the link mid-wait leaves the new handshake able to complete and stops the old one from setting ready. A stale handshake that was woken passes the signal on. A buffer whose first four bytes decode to a negative length is dropped without an exception.